The generated classes are full of redundant casts to object in reference comparisons: the VETA list setters and the lock-free PropertyChanged add/remove loops. They make the code noisy and hard to read. I want them cleaned up with no change in behaviour.

Right now the PropertyChanged add and remove accessors loop on Interlocked.CompareExchange until the returned handler matches the one they started from. Both sides of that check are cast to object. The VETA setter does the same before it swaps the list, re-parents items and attaches a ListChanged handler. I can't simply drop every cast. Delegate types overload ==, and that operator compares invocation lists rather than identity, while the CompareExchange loop needs identity. So in the delegate loops I keep the cast on one operand, which still binds to object equality.

BindingList probably has no operator overload, so in the VETA setter comparing value with _VETA directly is still a reference check. The sibling generated files need the same treatment, along with a few other useless casts.

Tests should pin two things. Assigning the same list twice must not add a second ListChanged handler. Subscribing and unsubscribing handlers, including concurrently, must still take effect.